Three test classes in the host-service tests each carry their own copy of the "run a price update and wait for it to end" plumbing. They subscribe to the completed, aborted and progress events, wait, and unsubscribe. The copies have drifted: different timeouts, one settle pause missing, one returning a single end instead of all of them. This file also has its own closed-port helper. I want one shared way to run a price update and collect its ends, and one way to get an unused port, so that all these tests wait and assert the same way.

This file has two private helpers. ClosedPort starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. I use it to point the content server address, or the endpoint's WindowsServiceDocumentServicesPort, at something nobody listens on. RunPriceUpdate takes an optional Action for progress and subscribes an end handler to OnPriceUpdateCompleted and OnPriceUpdateAborted, plus a wrapper on OnPriceUpdateProgress. It calls Client().RunPriceUpdate(7, "pc1"), waits up to 60 seconds for the first end, sleeps a second so that any second end can arrive, and unsubscribes in a finally.

The endpoint tests have an async RunUpdate with the same shape, but it awaits _endpoint.RunPriceUpdate(7) and takes a raw PriceUpdateProgressEventHandler. A third class has a RunPriceUpdate that keeps only the last end, waits 30 seconds with a "no end was told" message, and never sleeps. That test also hangs its failing listener on OnPriceUpdateProgress by hand around the call. Only the starting action really differs between the three. The waiting and the subscriptions are identical in intent, so the waiting code should exist once, and the start of the run should be passed in as a delegate.

I'll put a static helper in the test support namespace that takes an Action start and an optional PriceUpdateProgressEventHandler. It runs start, waits 60 seconds with the "no end was told" message, then pauses a second, and returns the list of ends. Taking the handler type directly rather than an Action is simpler. Adding or removing a null delegate on an event does nothing, so the null default needs no wrapper. Here the progress lambda that records counter, count and page number fits that signature as it is. The start for this class becomes () => Client().RunPriceUpdate(7, "pc1").

The third class changes behaviour in a small way. It now waits 60 seconds instead of 30 and pauses a second. It wraps each call in Assert.Single, so a run that told two ends now fails instead of quietly keeping the last one. I think that is the stricter and better check. Its failing listener can just be the onProgress argument, so the hand-written subscribe and unsubscribe go away. The endpoint tests stop being async around this call and block on RunPriceUpdate(7) with .Wait() inside start. That matches the synchronous wait that follows anyway.

For ports, I'll drop ClosedPort and call EndpointTests.FreePort(). I expect it to be an accessible static helper doing the same listen-and-release trick, but that needs a look before I rely on it. Both approaches share the same small race: the port could be taken between release and use. That risk is no worse than today. After this the TcpListener and IPAddress usings may be unused here, so I'll check the imports.

For tests, the existing ones are the check. Progress on the two published pages must still read "1/2 5" and "2/2 10". An unreachable content server must give exactly one end whose Error message equals its Message. The endpoint run must end once with no error, and a cancel must leave three pages. The listener-failure test must show exactly one stopped end and then exactly one clean completion that starts with "Price update completed.". Every handler must also be unsubscribed after each run, so later tests don't hear stale listeners.